The animated number counters in TransitionHelper show wrong values once a score or amount goes above what a 32-bit integer can hold. The counting animation should display large target numbers correctly all the way up to the final value. A counter that shows garbage mid-animation looks broken.

In both counting coroutines, the loop lerps a float currentValue toward a long targetNumber. The loop condition already casts currentValue to long for Helpers.areApproximatelyEqual. The displayed text, however, casts currentValue to int before calling ToString. For targets beyond the int range, that cast does not produce the real value, so the intermediate frames show nonsense. The loop itself compares correctly, so the bug is only in what is displayed.

The smallest fix is to cast to long for the text as well, which matches the type of targetNumber and the cast in the loop condition. I'm leaving the float interpolation alone. Float precision still limits how exact the digits are for huge values, but that affects accuracy, not the overflow. Whatever the coroutine writes after the loop still needs a look. A test should animate toward a target above the int maximum and check that every displayed frame parses as a non-negative value no greater than the target.